The setter for the plugin's timer property is noisier than it needs to be. It creates a local delegate variable, carries a comment explaining why that works, and wraps each null check in doubled parentheses. Simplify it so that the attach/detach logic reads plainly, without changing how the timeout handler is wired to the timer.

Today the synchronized setter assigns pluginTimedout to a local ElapsedEventHandler. It unsubscribes that local from the old _timer's Elapsed event, stores the new value, and subscribes it to the new timer. The unsubscribe and subscribe steps are each guarded by a null check written as if ((_timer != null)). The comment is there to justify that the -= still finds the handler, since delegates compare by target and method. That is true, and it is also exactly why the local isn't needed. Using the method group pluginTimedout directly in both -= and += produces equal delegates, so removal behaves the same and the comment has nothing left to explain.

I'll drop the local and the comment and remove the redundant parentheses. The MethodImplOptions.Synchronized attribute and the order of steps stay the same: detach from the old timer, assign, attach to the new one. Null still works for both the old and the new value. No other code needs to change. A test could set the property to one timer, then to another, and check that only the second timer's Elapsed fires pluginTimedout. It could also check that setting the property to null detaches the handler.